The web API classes fail to compile because they import the master data card and character types as if they were namespaces. Callers also have to pass an error handler to API_GetFriendList even when they don't need one. Both should build and be usable without that extra argument.

The file imports App.MasterData.CardBase, CardExatk, CardSpatk, CardSupport and CardOrnament with plain using directives. C# accepts that form only for namespaces. These names are probably classes that hold nested data types, so the directive is an error. Switching to using static brings their nested types into scope without touching every reference. Fully qualifying each use would also work, but it spreads the fix across the whole file. The other API files that import Character and the card types need the same switch. I still need to check whether two of these classes declare nested types with the same name, because that would make unqualified references ambiguous.

The API_GetFriendList constructor requires cbError. I'll give it a default of null so callers can pass only the completion callback, and do the same for the sibling API constructors. That leaves OnError null when it is omitted. I need to confirm that API_Base handles a null OnError on failure and doesn't throw. A test should build the project cleanly, construct API_GetFriendList with only a completion callback, and force an error path with no handler.